When the player info popup is opened for a player whose profile has a VIP rank, then closed and opened for a player whose profile has none, the friendship request sent from the second popup must not carry the earlier player's VIP rank. No test covers this today, so a regression where profile data leaks from one popup to the next would go unnoticed. We want a test that pins this down, so a friend request always reflects only the profile currently shown.

The tests build each popup through the `Open` helper. It creates the prefab, waits a few frames, checks that the "iq 77 player" query went out, and dispatches a fixed "rsp player" JSON for Bob with alliance id 9, tag W and level 3. That payload is hard-coded, so no test can give the profile extra fields such as a VIP rank. The existing friendship test expects "friend base 0/0 reqv 77 Bob  9 3 0", with an empty field between the name and the alliance id. That empty slot is probably where a VIP rank would go.

The smallest way in is an optional `moreProfile` string on `Open`, spliced into the JSON just before the closing brace and defaulting to empty. Every current caller then gets the same payload as before. I prefer this to a second helper or a JSON builder, because the only need is to add fields, and a raw fragment such as `,"playerVIPRank":"V2"` keeps the new test readable.

The new test opens a popup whose profile has `playerVIPRank` "V2", closes it, and runs three frames so teardown finishes the way it would between real popups. It then opens a fresh popup with the plain profile and clicks friendship. It asserts the same request string as the existing test, so the field stays empty and "V2" does not show up. I still need to check where the VIP rank is kept between popups, in the controller, in `mInfo` or in shared state, to be sure this test exercises the path that could go stale.